Two tool behaviours are wrong, and the tests in this file rely on them. First, the sphere trigger takes its position from its object only when its gizmo is drawn. In a build, where no gizmo is drawn, a sphere on a moving object keeps checking around a stale or default position. Second, writing pattern array data to file wipes the in-memory pattern array, so values just edited and saved are lost. The sphere should follow its object every frame. Written pattern data should stay in memory, and only writing placeholders should give a fresh array.

SC_SphereCollider's Update calls CheckCollision whenever TargetTransform is set. CalculateColliderData, which copies transform.position into Collider_Pos, is reached only from OnDrawGizmos. Its own comment admits the check uses whatever value was last held. I'll call CalculateColliderData in Update before CheckCollision so the sphere moves with its object, and update the comment. I'll keep it in OnDrawGizmos too so the editor view is right. The test SphereCountsItsSurfaceAsInsideAroundTheGizmoPosition currently forces OnDrawGizmos first to make the sphere work. I'll rename it to ...AroundItsObject and drop that priming call. Then the entered count of 2 for the probe points around (5,0,0) shows the per-frame refresh alone puts the sphere there. The gizmo colour check (red) moves after the probing, so drawing still works but no longer carries the test.

In PatternManager, the write routine ends by replacing PatternArray with a new PatternData[Pat_Row, Pat_Col], which discards edited data. That reset only makes sense when placeholders are written and a blank grid of the new size is wanted. I'll make it conditional on WriteDummy. The test writes with false, so after WriteArrayDataToFile(false) the cell at [2,1] should keep its RepeatCount of 6, matching "3^6/" in the file, not fall to 0. The file contents assertion stays the same.

Other tests are also being tightened, covering the Blinker, the bend timing, the free-coins countdown and Mat_Item renderers. They belong to separate fixes and don't touch these two areas.